Renaming a checklist through the gateway's UpdateCheckList does not depend on the Edit right on checklists. The security check in that path asks for no specific master-level right, so granting Edit to ADMIN (Objects.Masters, master level) has no clear effect on whether a rename is allowed. Updating a checklist should require the Edit right, just as creating one requires Create. The checklist tests should also prove that a user holding Edit can rename a checklist and see the new header stored.

In the update path, CSecurity.CheckSecurity is called with CEnumerator.Objects.Checklist, the Checklist.Edit action and CEnumerator.Masters.Security.None as the right being asked for. So the decision is not tied to the Edit right an administrator actually grants. Probably no grant can satisfy it, or none is needed. Either way the rule differs from creation, which the tests already cover through the Create grant. The fix is to ask for CEnumerator.Masters.Security.Edit at that call. The action argument and the Authorized comparison stay as they are.

ChecklistTests currently grants only the Create right (cast from 17), creates two checklists, reads them back and checks that a duplicate name is refused. I want the same test to grant Edit alongside Create. Then it should call UpdateCheckList on the first checklist, using its id and a header with " renamed" appended. Finally it should read CHECKLIST_HEADER straight from CHECKLIST_MASTER by CHECKLIST_ID, so the test confirms the stored value and not just a success code.

The Grant helper has to accept more than one right, and I still need to check whether it already does. I set checklistItemDetails to null on the rename request so that only the header changes. That assumes the update tolerates missing item details, which I should confirm. I also need the id cast to int when building the request. Renaming to a new name keeps the rename clear of the duplicate-name refusal.